Under Mono, pressing Enter in fields that use the Enter-acts-as-Tab behaviour does nothing. Focus stays put, so users cannot move through data entry forms with Enter. Enter should move focus to the next control in tab order on Mono as it already does on Windows.

KeyDown_TabConEnter marks Enter as handled and then calls SendKeys.Send("{TAB}"), relying on a synthetic Tab keystroke to advance focus. Under Mono, SendKeys does nothing, so the keystroke is swallowed and focus never moves. Instead of faking input, I'll move focus directly. I need the right form for that. The handler only gets KeyEventArgs with no sender, so I look through Application.OpenForms for the last form whose ContainsFocus is true, meaning the innermost one that holds focus. On that form I call SelectNextControl from its ActiveControl, going forward, tab-stop only, nested, with wrap, which mirrors what Tab does.

If no open form reports focus, nothing should happen rather than throw. The existing empty Catch stays as it is. A test should check on both Windows and Mono that Enter advances focus in tab order, wraps at the last control, and works inside a focused child or dialog form.